The game controller class now sits inside a namespace also called Game, next to the level data types. Line still refers to it as just Game, so the project no longer compiles. Line should build again and place its boxes exactly as before.

Line reads Game.gameField in two places: when its scale is set, to work out boxRange as half the field width minus boxHalfSizeX, and when it places its two boxes, to split the free width into three equal gaps. Line lives in the global namespace. There the name Game now finds the namespace before the class, so Game.gameField looks for a member of the namespace, and there is none. The fix is to write Game.Game.gameField. That matches what SidesCorrector and AnimatorEvents do with currLevelScores, canDouble, isGameOver and the ad counters.

I considered adding a using directive, but I believe the namespace still wins the lookup for the bare name, so that would probably not help. A type alias would work but would differ from the other files. The arithmetic and the z order stay the same. A compile check is the real test. A layout check should still give box centres at x + 2.5 and x + 5.5 for width 8 and half size 0.5. Any other global-namespace scripts that use the old name still need a look.